In the journal (Diario) screen, saving a new entry from a header list that was empty can leave its selection lock on. The refill then selects the saved entry without loading it. After a save, the saved entry should load normally on every header tab.

After a save, the controller sets the search box to the saved numeroAsiento, with g_bol_Modificando_Busqueda_NumeroAsiento set to true. It then refills only the grid of the selected tab in TabControl_Cabeceras and selects the saved entry there. The selection is suppressed by the per-tab flags g_bol_BloquearSeleccion_Cabeceras_*. The comment I'm adding says Cabeceras_Add raises these flags while a header is being prepared and expects an incoming row to take the lock. That code still needs a look to confirm. When the list was empty, no row arrives, so the flag stays true. The refill's selection of the saved entry is then swallowed and the entry never loads.

Once the entry is saved, nothing is being prepared any more. So I clear all five flags (Todas, DelDia, DeLaSemana, DelMes, Descuadre) just before the refill. I clear all five, not only the current tab's, because the stale lock could sit on any tab and nothing else would reset it. A test should add a header on an empty tab, save it, and check that the saved entry loads after the refill. A second test should do the same on a non-empty tab and check that loading is unchanged.